CancelChanges should only undo a report that CreateReport made and that has not been saved yet. Today, once a new report is created, a later cancel still deletes it, even after Save or after OpenReport switches to another version. Users lose a report they already saved.

CancelChanges removes _newVersion from the context whenever both _newVersion and _newReport are non-null. CreateReport sets _newReport, and nothing ever clears it. The existing comment even admits that the field "stays set". OpenReport points _newVersion at whichever version is opened, from _context.Versions.Local. So a sequence of create, save, open and cancel probably removes the opened, already-saved version. Or it keeps removing the last created report even after it was saved.

The flag has to mean "unsaved new report" at the moments where that stops being true. I'll set _newReport to null at the end of Save, after SaveChanges, and in OpenReport next to the assignment of _newVersion. Adding a separate boolean isn't worth it, because the field already serves as the marker. I'll update the comment so it names the paths that clear the field.

The test should save two created reports, open one, call CancelChanges and then Save. It should then assert that both reports still exist, each with a single version.